The heartbeat reconnect test for the HTTP device connection is slow and flaky. When the first stub server stops, shutdown can hang for the host's default timeout because the client may reconnect during it. The heartbeat then may not reach the new server in time. The test should finish quickly and reliably pass.

Right now the test calls first.StopAsync() with no token. A stopping ASP.NET host waits for open connections up to its default shutdown timeout, which the comment puts at 30 seconds. The device keeps retrying in the background, so it can attach a connection while the server is stopping. That holds up StopAsync, and the six-second outage the test is built around turns into a long stall. I will pass a token that cancels after 1000 ms, so shutdown waits at most about a second before it abandons open connections. I prefer this to changing the stub server's shutdown options. It keeps the fix inside this test, and other tests that use StubServer are probably not affected. I still need to confirm that.

With the stop, the one-second wait and the six-second delay all taking time, the reconnect that lands on the second server may come a bit later than planned. So I will raise the polling loop over the registry's Heartbeats from 200 to 250 iterations of 100 ms. The test should still assert only that at least one heartbeat arrives at the second server.